In the test world's game setup, bullets on the player layers can still collide with objects on the UI layer. The project's real collision matrix does not allow that. Tests should see the same rules as the project, so that stray UI colliders cannot swallow or deflect shots and skew results.

Right now Game() runs a loop over the four player layers, from PlayerLayer to PlayerLayer + 3. For each one it calls Physics.IgnoreLayerCollision with that layer against itself. That covers one half of the project's matrix, where a player's bullets pass through its own box. It does nothing about UI, so any collider on the UI layer still collides with every player layer. I want to state the whole rule once, in a short comment, and apply it in the same loop. Each player layer ignores itself and also UILayer. I still need to check that UILayer is defined next to PlayerLayer with the layer index the project uses.

I prefer this to stripping or disabling colliders on UI objects, because those colliders are probably needed for pointer interaction. Matching the layer matrix keeps the UI usable. IgnoreLayerCollision works both ways, and collisions between different players' layers stay in place, so bullets can still hit an opponent. A test should check two things: a shot aimed through a UI collider reaches its target, and a hit on another player's box is still counted.